The opaque buffers that hold the Vorbis and Ogg encoder state only guarantee byte alignment. The native libraries treat them as their own structures, which contain pointers and 64-bit fields. They need pointer-friendly alignment so that encoding audio under Mono behaves reliably.

Today vorbis_info, vorbis_comment, vorbis_dsp_state, vorbis_block and ogg_stream_state are each declared as a fixed byte array of 256, 512 or 1024 bytes. The managed code never looks inside them. It only passes their addresses to libvorbis and libogg, which read and write them as the real C structures. Those structures hold pointers, longs and 64-bit integers. A struct made only of bytes has an alignment of 1, so the runtime may place it at an address that is not a multiple of 8. The C side then does misaligned accesses, which at best are slow and on some platforms or code paths can misbehave.

I want to keep the same sizes but make the element type long. That way each block is 8-byte aligned for free, with no StructLayout or Pack attributes. The sizes become 32, 64 and 128 longs, which keeps every block exactly as large as before and still larger than the C structure. I'll update the comment to say both properties. No caller should need to change, since the fields are only ever addressed as whole blocks, though I'll check that nothing indexes data as bytes. A useful test is to encode audio end to end and check the output. Asserting that Marshal.SizeOf of each block is unchanged would also help.